Tar-packaged animations load only their JSON description today. The atlas PNG that the archive also carries is ignored, so the object has no texture to draw frames from. Callers either have to supply the image separately or end up with nothing visible. Loading one of these archives should give a usable texture built from the bundled PNG, alongside the JSON text, with no extra steps.

The constructor currently sets Data and JsonText. JsonText comes from ReadJsonEntry, which walks the tar headers. For each entry it reads the name at offset 0 and the octal size at 124. It stops if the size is negative or runs past the end of the buffer, and otherwise steps to the next 512-aligned block. The first name ending in ".json", compared case-insensitively, is decoded as UTF-8. Nothing ever looks at the .png sitting in the same archive, so Texture is never filled from it. Rather than copying the header walk into a second method for images, I'll generalise the existing one. It will take an extension and a conversion function, copy the matching entry's bytes into their own array, and hand them over. The JSON case then becomes UTF-8 decoding of those bytes. The PNG case builds a placeholder 2×2 UnityEngine.Texture2D, calls LoadImage on the bytes, and wraps the result in UnityTexture2D as ITexture2D. The class constraint keeps null as the "not found" result.

Edge cases: null data still gives null for both results. An archive with no PNG should leave Texture null rather than throw. A malformed size stops the walk, as it does now. Because the walk is now shared, the .json lookup should behave exactly as before. I'll still need to check how Texture is declared and where it might have been assigned elsewhere, and add usings for Func if they are missing. Tests should load an archive holding both entries and check the JSON text and the texture's dimensions. They should also cover an archive with no PNG and one with a truncated entry.